For minor-axis loads, the base plate concrete stress lookup returns the wrong value. It samples a different position than the one where the minor-axis loads are applied, so reported stresses for minor-axis checks are wrong. Minor-axis stress should come from that axis's own coordinate frame, just as major-axis stress does.

The stress lookup switches on Axis. For Major it calls ConcreteStress(0, Y) on the analysis results for that axis and load index, reading along y at x = 0 and ignoring X. For Minor it calls ConcreteStress(X, 0), which reads along x at y = 0. But GetForcePositionAtAxis probably places minor-axis loads along that analysis's own y axis, the same way the major case works. So the minor query samples a line where no loads were positioned and returns the wrong stress.

The fix is to map the plate coordinate into the minor analysis's frame: evaluate at (0, -X) and ignore Y. I still need to confirm the sign in GetForcePositionAtAxis, since the negation of X depends on how that function orients the minor frame. Swapping the arguments without the sign would mirror the stress distribution. I'll also update the comment so it says why Minor reads -X. A test should apply an eccentric minor-axis load and check that the peak stress shows up on the correct side of the plate, and that major-axis results stay the same.